The helper that turns a hybrid-scheme request URI into a HybridData object uses misleading local names: the split result is called `tar` and the HybridData instance is called `urlUtility`. This makes the parsing hard to read. Rename them to match what they hold, and keep the behaviour exactly as it is.

The method splits `request.AbsoluteUri` on '?'. It then builds a HybridData whose Method is the first segment with `AppSettings.URL_SCHEME_HYBRID` stripped out. If there is a second segment, it parses that segment into Parameters using `HttpUtility.ParseQueryString`, and it returns the object. The problem is only the names. `tar` tells the reader nothing. `urlUtility` suggests a utility class, not the data object being returned. I'm renaming them to `parts` and `hybridData`, which describe what each one holds.

This is a rename of locals only, so the logic stays the same. The split still happens on every '?', the `Length > 1` check is unchanged, and the early `return null` path is untouched. Because the variables are local, no callers change. Existing tests, if there are any, should pass as they are. A useful check would pin down that a URI with a query string yields both Method and Parameters, and that a URI without one leaves Parameters unset.